Values in the SI-unit staircase and wheel scene are taken from constants that belong to unrelated parts of the project. The power label's font size comes from FkCone, the view height in mode 0 comes from FkTop, and the wedge slide rate comes from ActionGap. If someone retunes one of those constants for its own purpose, this scene quietly changes too. Each of these places should state its own value directly, so they stop depending on each other. Nothing on screen should look or move any differently.

This file borrows three constants whose names have nothing to do with where they are used. FkCone sets the font size of the "Power" label on each SI step. FkTop is the second argument to SetExtents when _siMode is 0. ActionGap is the rate in the frame-rate-independent exponential ease, 1 − exp(−dt·rate), that slides the selected wedge out by 0.16 units.

The numbers happen to fit, but nothing ties these meanings together. Changing ActionGap for its own purpose would also change how fast the wedge slides here. The same pattern runs through the other files in this set. ActionGap spaces the caliper digits, SiTlGap is a colour alpha and a box size, and FkNeck is a colour channel. So I am inlining the literal at every borrowed use site rather than adding a new shared constant. Another shared name would recreate the same coupling. A name local to this file would help only if a value repeated here, and none does.

The inlined values are 1.7 for the power font, 2.45 for the extent height and 10 for the ease rate. I need to confirm these equal the constants' current values, so that the rendering is identical. The caliper digits give one cross-check: i·ActionGap becomes i·10f, which matches one digit per centimetre on a millimetre scale. I also need to look at whether any legitimate users of FkCone, FkTop, ActionGap, SiTlGap, FkNeck, ActionPad, SgThimbleR and SgSleeveR remain. If they do, those constants stay; if they don't, they may be dead. A test should pin down that the power label's font size, the mode-0 extents of (2.6, 2.45) and the wedge's eased position after a fixed dt all match what they are before the change.